The C# code generated for stored-procedure calls opens the connection, then runs the fill or the non-query, then closes it. If the command throws, the connection stays open. Generated code should close the connection whether or not the command succeeds. Numeric types are also off. SQL `float` is read with `Convert.ToSingle`, which loses precision because SQL `float` is double-width. SQL `real` should map to SqlDbType `Real` and C# `float`.

In the code generator, the select branch emits `con.Open()`, then `da.Fill(this.dt)`, then `con.Close()` and `return dt`. The non-select branch does the same with `cmd.ExecuteNonQuery()`. Nothing guards the close, so an exception from the database leaves the connection open in every generated method. I'll wrap the command in a try block and put `con.Close()` in a finally. The return stays after the block, which keeps the emitted shape closest to what exists now. I considered a `using` block around the connection. I'm not choosing it because `con` is probably created elsewhere in the generated class, so its lifetime isn't the method's to own. `con.Open()` stays outside the try. If the open fails, there is nothing to close.

The type table has a separate error. SQL `float` is a double-precision value, so reading it with `Convert.ToSingle` truncates it. It should read with `Convert.ToDouble`. `real` is the single-precision type and should map to `Real`, C# `float`, not sizeable. Today it probably falls back to the `VarChar`/string default, as `geometry` does. I still need to check where the mapping lives and whether a `float` column's C# type also becomes `double`.

For tests, the update-procedure test should pin the exact tab-indented try/finally text around `ExecuteNonQuery` and `con.Close()`. The end-to-end UI test should pin the same pattern around `da.Fill(this.dt)` in the select output. The type-mapping theory gains a `real` row, and the form-value case for `float` expects `Convert.ToDouble`.